Native text fields need to be drawn through a mask like other display objects, with their transform and colour settings. Right now the drawing parameters have no place for a mask. Once drawing ends, they should let go of the callbacks and the mask they hold so those objects are not kept alive.

Today DisplayParams carries a Matrix, a ColorTransform and a DisplayCallbackList, and it is built through a constructor that also takes a BlendMode and a bool. It has no slot for a mask. The native drawing path for text fields is gaining handlers and raw children, so it needs to pass the mask along and read the matrix and colour transform back out. I add a Mask field and keep the existing constructor signature, so current callers don't change. A small Create factory takes the matrix by ref, plus the colour transform and the mask. It uses the default BlendMode and passes true for the bool. I still need to confirm that true is the right value for native drawing.

ReadMatrix and ReadColorTransform give native code plain access to those values. FreeMemory nulls DisplayCallbackList and Mask so the params stop holding references after a draw. If DisplayParams is a struct, calling FreeMemory on a copy would not clear the original. Whoever calls it must hold the real instance, and I need to check that at each call site. A test should check three things. Create gives back the same matrix and colour transform through the readers. It sets the mask and uses the default blend mode. FreeMemory leaves both the callback list and the mask null.